The decimal input filter in the cashier behaviors validates typed characters as if they were always appended to the end of the text. Typing in the middle of a value, or over a partial selection, is accepted or rejected incorrectly. Validation should judge the text that would actually result.

Right now the text-input handler builds its candidate as textBox.Text + e.Text and passes it to ValidatorHelper.ValidateDecimal when the selection is not the whole text. It passes the same string to IsDecimal2 otherwise. The comment even admits that the input is treated as appended at the end, not at the caret. So if the caret sits before the decimal point, or part of the text is selected, the check runs on a string the box will never contain. Valid edits get blocked and invalid ones slip through. I want the candidate to be the text with SelectionLength characters removed at SelectionStart and e.Text inserted there. Both validators then use that one candidate, and the comment gets updated to match.

There is one edge case. The branches that rewrite "." or an empty box to "0." leave the caret wherever the text reset put it, probably at 0. With caret-based insertion, the next character would then land at the front. So after each rewrite I move CaretIndex to the end. Tests should check insertion mid-text, replacement of a partial selection, and typing after the "0." rewrite.